AuthorizationHelper copies its primary-constructor parameters into private fields hidden with DebuggerBrowsable attributes, and then uses those fields. The copies add boilerplate and a needless System.Diagnostics import, and they leave two names for the same dependency. I want the class to use its constructor parameters directly, matching the cleanup being done in StateManager and BusyObject. Authorization behaviour must stay exactly as it is.

Right now AuthorizationHelper takes IAuthorizationPolicyProvider and IAuthorizationService through a primary constructor and copies each into a mutable private field marked DebuggerBrowsable(Never). The authorize method then reads those fields when it calls AuthorizationPolicy.CombineAsync and authorizationService.AuthorizeAsync. The fields are non-readonly copies of parameters that C# would capture on its own if they were used directly. They only seem to exist to hide the duplicate from the debugger. They add noise, and they keep System.Diagnostics imported for that one attribute.

I'll drop both fields and the using directive, then call the captured parameters directly. Storing them in readonly fields would also work, but plain capture is shorter. The parameters are never reassigned here, so no behaviour changes. StateManager and BusyObject get the same cleanup, so the codebase ends up consistent. I should check that no reflection or serialization probably relies on those field names. A test only needs to confirm that a user who satisfies the combined Authorize policies still gets true, and a user who doesn't still gets false.